The test fixtures' summaries still open with "Issue N:" tags and cite planning notes such as "gaps.md 2.6, 2.14". The start tests also speak of "the issue's session". These tags and references mean nothing to a reader of the suite. The comments should describe what each fixture covers, on its own terms.

In the ship tests, the capacitor and boost assertions hard-code 0.02 as the length of a frame. If the engine's frame time ever changes, these checks would break for the wrong reason. They should follow the engine's actual frame length.

The ship fixture's summary begins "Issue 7:" and later points at "gaps.md 2.6, 2.14". Those are tracking references, not descriptions. The same "Issue N:" prefix appears on the tournament, account, match and start fixtures. I'll strip the tags and the gaps.md citation, and leave the rest of each summary as it stands, because the remaining wording already says what is exercised: status, movement, weapons, specials, pickups.

The more substantive part is the capacitor arithmetic. After one Engine.Step, the recharge test expects 10 * 0.02 from empty and 80 + 6 * 0.02 from 80. The boost test expects capacitor - 10 * 10 * 0.02f after ten steps. The 0.02 is the frame length written in by hand. Engine exposes a FrameTime that the stepping presumably uses, so the expectations should be written in terms of Engine.FrameTime. Then they state the real rule, rate times frame time, instead of a number that only matches today's setting. I'll keep the rates (10, 6, 10 per second) literal, because they come from the catalogue figures the summary lists.

Some assertions don't depend on frame length and stay as they are. The clamp check, where 99.99 steps to exactly 100, is one. The boost velocity comparison against 2 * plain is another. The low-power case with 0.1 capacitor should also be fine. It may still be worth a look, though, to see whether "less power than a frame of boost costs" holds for any plausible FrameTime. The tolerances of 0.001 stay. After the edit, the tests should keep pinning the same behaviour: recharge scales with frame time, it tapers toward full, it clamps at capacity, and boost drains at its per-second rate.